Across the PocketDoctor pages and view models, the outcome of a network call travels through `resultFlag` as bare integers 0–4, and each page compares against those same literals to choose a toast or send the user to login. Nothing ties a number to its meaning, so it is easy to mismatch values. These results should be expressed through shared, named error codes everywhere, with behaviour unchanged.

In this page's refresh handler, when `currAdverse` is "depart", `resultFlag` of 0 binds `list_adversedepart` to `adverseParentDepart`. A value of 1 shows the "not logged in or authorization expired" warning and pushes `LoginPage`. Values 2, 3 and 4 show the timeout, network error and data-fetch error toasts. The view models set these numbers in their catch blocks: 1 for Unauthorized, 2 for GatewayTimeout, 3 for certain WebException statuses, and 4 for any exception that is neither an ApiException nor a WebException. The meaning lives only in those matching literals. I plan to use the `ErrorCode` enum from `Ralnerex.Framework.Model`, since it already names success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. I'll cast to int rather than retype `resultFlag`, which keeps every other user of the field compiling.

The behaviour only stays the same if the enum's underlying values are exactly 0 through 4 in that order. That still needs a check against its definition. Every view model that sets `resultFlag`, and every page that reads it, has to move together. Otherwise one side ends up writing enum values while the other compares against literals. A test should drive each error path and assert that each code still produces the same toast text, and that the unauthorized code still navigates to login.